Wrapper actions such as the one using clientBasicMivovoApiCall reach their client's Init and Execute only through a hard cast to JavascriptActionImplBase. The clutter obscures the contract and ties wrappers to that concrete base. Wrappers should call their client through its own declared type.

Today the constructor creates the client with CreateClientAction, casts it to JavascriptActionImplBase, and calls Init with actionTypeSettings and actionSettings. Execute casts again before calling Execute(context) and converts the result with as ClientActionResult. The casts say nothing about the client's real type. If the declared type already exposes Init and Execute, they are redundant. If not, they tie the wrapper to one concrete base and would throw for a client that does not derive from it. I will drop the casts and call the client directly, and apply the same cleanup to other wrappers such as the one holding clientTabsProChangeTab.

The main risk is dispatch. If JavascriptActionImplBase hides Init or Execute with non-virtual new members, removing the cast could call a different method, so I need to check how the declared type defines them. The null jsActionRes hazard is separate and stays as it is. A test should pin down that constructing the wrapper and then calling Execute still builds an ExecuteJavascript from the client's result.